Some of the file list code is hard to read because of its names. In `UpdateItem`, the `ID3Info` parameter is called `FileInfo`, the same name as the `System.IO.FileInfo` type the method also creates. The drag-and-drop handler copies each loop value into a second variable for no reason. These names should be clearer, and behaviour must not change.

In `UpdateItem`, the `ID3Info` parameter is named `FileInfo`, and five lines later I write `FileInfo fi = new FileInfo(FileInfo.FilePath)`. The same word is used there as a type and as a parameter. The compiler probably resolves each use correctly by context, but a reader can't tell quickly which is which. I'll rename the parameter to `File` and update its uses for `FileName`, `FilePath` and `ID3v2Info.Length`. `File` also names the `System.IO` static class, but nothing in this method uses that class, so the rename is harmless here. Callers pass the argument by position, so they probably need no change. I should still check that none use a named argument.

In `lsvFiles_DragDrop`, the loop variable `st` is copied straight into `FilePath`, which is declared outside the loop. I'll make `FilePath` the loop variable itself and keep only `ext` outside. Each dropped path is still tested for ".mp3" or ".m3u", case-insensitively, and passed on in the same way. Alongside this, I'm renaming the locals in `GetSize` in the other file to `size` and `unit`, with no change to its math or format. A quick check should confirm that dropping an mp3 and updating an item behave as before.